The HTTP command tests check that an explicit abort ends a command whose answer never comes, but nothing checks that a command with a timeout gives up on its own. The auto-refresh poll depends on that behaviour. A regression there would leave the poll hanging with no test failing. I want the test to also show that a command given a short timeout ends by itself: it reports an error with a timeout status, it runs its error and finished steps, and it is not treated as explicitly aborted. These tests also share global model state with the newer model tests, so they must not run at the same time as them.

The test that covers a late answer, AbortEndsAWaitingCommandWithAnExplicitAbort, starts an HttpListener that accepts exactly one request. It sets a ManualResetEventSlim, sleeps three seconds on the server task, then closes the response. The client aborts while waiting. The test asserts the "starting error finished" steps, ExplicitlyAborted, and RequestCanceled. PingCmd cannot set a timeout at all, so the timeout path goes untested.

I add an optional timeout parameter to PingCmd and assign it to Timeout, next to the retry flag. I put the timeout case in the same test instead of a new one, because the listener and the slow server are already set up there. I rename the test to cover both cases. The server now has to accept two requests. A blocking Thread.Sleep per request would delay the second accept until the first sleep ends, so each response is closed three seconds later with Task.Delay(3000).ContinueWith, and the loop goes straight back to GetContext. The single-shot reset event becomes a SemaphoreSlim(0) released once per request, so each arrival can be waited on separately. Closing a response the client already dropped can throw, so that call stays wrapped in a try/catch.

For the timed command I use a 500 ms timeout and allow up to two seconds for Finished. That is well under the server's three-second delay, so only the timeout can end it. The test should fix the exact step order "starting error finished", that ExplicitlyAborted is false, and that the error is a WebException with status Timeout. That last check tells a timeout apart from an abort. server.Wait() still ends the test. The new model tests share AppModel's main thread and command queue, so this class joins the "Shared model state" collection and xunit will not run it in parallel with them.